The API client wrappers are full of methods that call Client.Execute, store the result in a throwaway local such as contentUpdates, success, suppliers or product, and then return that local on the next line. The pattern is repeated across the content-update, installation, user, supplier, product, company, country and authorization clients. It adds noise and makes the wrappers look like they do more than they do. I'd like these methods to return the result of the call directly, with no change to behaviour, routes or return types.

Each wrapper method in this client builds an IRestRequest through Client.CreateRequest, with the URL taken from SUPPLIER_CONTENT_URL with {supplierCode} substituted. Some also set a method and a JSON body or an "id" query parameter. The method then assigns Client.Execute<T>(request) to a local and returns it. The local is never read or changed in between, so it is pure ceremony. The same shape appears in the get-list, progressive-count, Create, Update and Delete methods here, and in the sibling clients too.

The simplest fix is to return Client.Execute<T>(request) directly and keep the request construction exactly as it is. I am not folding the request building into the return statement as well. The fluent AddJsonBody and AddQueryParameter chains read better as their own statement, and some siblings set parameters with separate calls like request.AddParameter. The generic type arguments stay as written: List<ContentUpdate>, int and bool. In the companies client the local was declared as ICollection<CompanyFromDraleto> while Execute is asked for a List. Returning directly still converts implicitly to whatever the method declares, so that needs no change.

The one edge case to watch is the try/catch methods in the products and suppliers clients. There the return has to stay inside the try, so exceptions are still caught and turned into null exactly as before. No behaviour should change anywhere, so the existing tests should pass untouched. If there is coverage, it should confirm that each wrapper still sends the same URL, method and body and passes Execute's result straight through.